In the multi-edit dialog for daily reports, ticking the "edit weather", "edit weather caused delay" or "edit comments" checkboxes does not tell the UI anything. Controls that depend on those flags, such as enabling the matching input fields, do not react. The dialog should update as soon as a user toggles one of these options, so it is clear which fields will be applied to every selected report.

In MultiEditDailyReportsViewModel the three flags EditWeather, EditWeatherCausedDelay and EditComments are plain auto-properties. Bindings that read them get the initial value and never hear about later changes. So anything bound to them in the view probably never refreshes, for example an IsEnabled on the weather text box tied to EditWeather. The class already derives from ViewModel, and that base offers OnPropertyChanged taking an expression. The fix is to give each flag a backing field and raise OnPropertyChanged(() => ...) in the setter, and only when the value really changes. That keeps the calls refactor-safe and avoids pointless notifications.

I am leaving Weather, WeatherCausedDelay and Comments as auto-properties. They are the values the user types into, and nothing else needs to react to them. ApplyMultiEditValues can stay as it is because it only reads the flags. The XAML probably still needs a look to confirm the bindings exist or to add them. A test should set each flag, check that PropertyChanged fires once with the right property name, and check that setting the same value again raises nothing.